Scan-point settings for wells with different horizontal and vertical point spacing or density produce the wrong circular point pattern. The inclusion test treats the grid as square, using the horizontal centre and spacing on both axes, so round wells with non-square grids get misplaced or missing points. Copies of the settings object also lose the flag that marks old square-well files, and saving settings that have no plate assigned throws. All three should work: the pattern should respect each axis, copies should match the original fully, and saving should succeed without a plate.

In the round-well branch the code computes a single `center` from `mSelectedDensity` and measures each point's squared distance from it with `PointSpacing` on both the column and row terms. When `SelectedDensityVertical` or `PointSpacingVertical` differ from their horizontal counterparts, the row term is offset from the wrong centre and scaled by the wrong spacing. Rows then get clipped against a circle that isn't really where the grid is.

The fix is to compute a separate vertical centre, `(SelectedDensityVertical - 1) / 2.0`, and use it together with `PointSpacingVertical` for the row term. I'm keeping the rest as it is: the radius still comes from the horizontal grid size against the well diameter, and the squared-distance comparison stays. Deriving the radius per axis would turn the shape into an ellipse, and that change in behaviour is bigger than this task asks for. With equal densities and spacings the result matches today's exactly, which keeps ordinary square grids unchanged.

The copy constructor copies `Plate`, `mPointSpacing` and `mPointSpacingVertical`, and it branches on `originalObject.mHandleSquareWell`. It never assigns that flag to the new instance, though. A copy of a copy would therefore lose the old-file handling, and anything that reads the flag later sees false. Assigning it next to the other field copies fixes that.

In the writer, the `WellShapeRound` value dereferences `Plate.Microplate.PlateSpecification.WellShape` without any check, so serializing settings that have no plate throws. I'm wrapping just the square-shape test in a `Plate != null` guard. The density-product-versus-`NumberOfScanPoints` part still applies when there is no plate. I'm not guarding `Microplate` or `PlateSpecification`; whether those can be null probably needs a look.

Tests should cover four things. With a non-square grid, say different vertical density or spacing, the included points should be the ones inside the circle measured about the true vertical centre. Equal-axis results should stay unchanged. A copy should carry `mHandleSquareWell`. Writing with a null `Plate` should not throw and should emit `WellShapeRound` based only on the density check.